When the channel list loads with a false status, such as "请先登录" while logged out, the app shows the message and then leaves the loading panel stuck, with no way to try again. Appending the next page can also remove the wrong row if the selection has moved away from the trailing "LOADING" row. Failures should offer a retry, and paging should keep the list intact.

In the ZIDListInfo handler, a false statusInfo.Status shows ReturnCode in a MessageBox and returns right away. The loading panel stays visible and no retry is offered. A failed load already goes through ErrorStatusLb, so I want the refused status to take the same path. I will pass it ReturnCode and EventArgs.Empty and keep the message box. I would rather reuse ErrorStatusLb than build a second retry path in this handler. The sibling handler in the other view gets the same treatment, so both behave alike.

The other problem is placeholder removal. The guard already checks that the last item's Tag is "LOADING", yet the code removes the item at Lb.SelectedIndex. That only works if the user tapped the placeholder and the selection is still on it. If the selection has moved, a real channel row disappears and the placeholder stays behind. Removing the item at Lb.Items.Count - 1 matches what the guard actually checks. I keep the existing SelectedIndex > 0 condition as it is.

Tests should pin two things. First, after the next page is requested and the selection is moved elsewhere, the appended rows follow the original ones and nothing is lost. Second, when the load is refused while logged out, the retry button becomes visible, and after logging in, pressing retry loads the list.